The MFA verification component subscribes to the multi-factor view model's update event when it initializes and never unsubscribes. After it leaves the page, the view model keeps it alive and keeps calling its refresh handler. The component should release that subscription when it is torn down.

In OnInitializedAsync, VerifyMFA attaches UpdatePageState to LogOnViewModel.MultiFactorAuthViewModel.OnUpdateViewState. Nothing ever detaches it. The view model is injected and probably outlives the component, so every MFA screen that gets rendered and then discarded stays referenced. Each one still runs UpdatePageState on a disposed component. Blazor calls Dispose on components that implement IDisposable, so the fix is to implement IDisposable and remove the same handler there. Because UpdatePageState is a method group, removing it matches the delegate that was added, so no cached delegate field is needed. The same subscribe-without-unsubscribe pattern exists in several sibling components, such as TopMenu, HeaderComponent and RecentFilesComponent. They should get matching teardown at the same time.

A test should render VerifyMFA and then dispose it. It should then raise OnUpdateViewState on the view model and check that the component's handler is no longer called and the view model holds no reference to the component.